Several directory schema definitions no longer compile. Their `Schema.AddColumn` calls still pass a named argument, `visibilityIndex`, that the method no longer declares. Other call sites have the same problem with other old names. This directory's column registrations (Code, Name, EName, QntUnit, QntUnitE, WorkShop, SelPrAMD, Descr) need to use the method's current parameter names. Each column should keep the same grouping value it has today, so the directory builds again and its columns are laid out as before.

Each column in this schema except `fISN` is registered through `Schema.AddColumn` with a trailing named argument, `visibilityIndex:`. It is set to 0 for Code, Name and EName, and to 1 for QntUnit, QntUnitE, WorkShop, SelPrAMD and Descr. The `fISN` column passes its optional values positionally (`true, 0, true`). Named arguments in C# bind by parameter name, so once `AddColumn`'s parameter is renamed, every call that uses the old name breaks at compile time, even though the value is unchanged. The same breakage appears in other schemas:
- Currency courses and the cost-calc directories use `visibilityIndex`.
- Partners uses `key:` and `field:`.
- The agreement grouping uses `isKey`, `sequenceNumber`, `isUpdatable` and `isVisible`.

This file needs only the one rename. Every `visibilityIndex:` becomes `start:`, with the same 0 or 1 value kept per column.

I could switch to positional arguments, but that would tie these calls to the exact order of `AddColumn`'s optional parameters. It would also hide which value is meant. Named arguments keep the intent readable and protect against later reordering. I leave the `fISN` line alone; it does not use `visibilityIndex:`. Whether its positional `true, 0, true` still maps to the same slots under the current signature is something I still need to check.

I also want to confirm in `AddColumn` that `start` has the same meaning `visibilityIndex` had, not just that the name compiles. If its meaning differs, 0 and 1 could put columns in different places. Other call sites across the project still need the same update, including ones not yet touched.

A test should check two things. First, the schema builds. Second, each column reports the same grouping value as before: 0 for the first three and 1 for the remaining five.